The storage panel's secondary slots come out wrong. The first stored item never lands in the first slot, slots that hold items are hidden, and the unused slots at the end are shown. Separately, the trade check reports the opposite of what it should for named items. Storage should fill from the first slot, show only occupied slots, and allow a trade only when some eligible card can equip the item.

In RefreshSecondarySlots the index n starts at 1, so _slots[0] is never filled and the last entry in worldSave._storage can run one past the slots the loop means to use. Inside the loop each filled slot is deactivated with ObjectUtil.SetActive(..., false). The trailing loop then activates every remaining unused slot. Both visibility flags are inverted, and the index is off by one. I'll start n at 0, activate each slot as it is populated, and deactivate the leftovers from n to _slots.Length. I'm keeping the trailing loop rather than deactivating every slot up front, since it already covers exactly the unused range. One thing still needs a look: whether the loop body has paths that skip a slot, such as the named-item branch, and whether they should still increment n.

In the trade check, canTrade is only ever set to false when a card's _equipType contains the item's tag. That means finding a match blocks the trade. The intended logic is the reverse. I'll set canTrade to false before scanning the cards, including PlayerStats, and set it to true on the first match. Tests should cover three things: an item no card can equip gives false, one match gives true, and with N stored items slots 0..N-1 are active and the rest are inactive.